Many grid row classes define an isRealEmpty method whose body only returns isEmpty(). It adds nothing, clutters every subfile row class, and could lead readers to think there are two different notions of emptiness. Row emptiness should be expressed by one method only.

In this row class, and in many sibling subfile row classes, isEmpty() compares every column to its default: zero, an empty string via StringUtil.StrCmp, or DateTime.MinValue. isRealEmpty() sits right after it and just returns isEmpty(), so the two can never disagree. I'm deleting the wrapper everywhere instead of giving it a distinct meaning, because nothing in these classes defines a separate idea of "real" emptiness. I'm also not moving it into a shared base, since that would keep the redundancy alive. isEmpty() and setColumn stay as they are.

Before deleting, I need to grep the whole project, base classes and interfaces included, for isRealEmpty. Any caller must switch to isEmpty(). If a base type declares it as abstract, removal fails to compile, so the build is my main check. After that, a grid with blank and filled rows should still be judged empty exactly as before.